Users have no way to pick a raster image (bmp, jpg, jpeg, png) as a background map through a file dialog in the shared Core helpers. The dialog should start in a given directory and remember the chosen folder for next time. Cancelling should give nothing back. The same file also carries using directives it no longer needs, and those should go.

This static helper class already holds several OpenFileDialog wrappers. Each returns null on cancel, and they appear to remember the folder through SaveLastDirectory. What it lacks is one for background map pictures. I'll add a method of the same shape that takes the initial directory and the last-path file. It sets a Polish title and a filter of bmp/jpg/jpeg/png plus an "all files" fallback, and returns null unless ShowDialog returns true. Otherwise it saves the directory of the chosen file and returns the full path. I'm following the existing pattern rather than returning a loaded BitmapImage. That keeps decoding and error handling with the caller and keeps the dialog helper trivial.

The file still imports BridgeVarGen.Infrastructure.Helpers, Infrastructure.Messages.Utils, LC_Szkicownik and XmlShapes. Those appear to be leftovers, and I plan to drop them. I still need to confirm that nothing in the file uses types from those namespaces. The callers that currently open picture files elsewhere probably need a look, so they can switch to this helper. Because it opens a modal dialog, this isn't practical to unit test. A manual check should cover that cancel returns null and that the last directory gets saved.